The view-based schedule (and the other list-based schedules) query and process items through the List property after the base Execute has already disposed the SPSite it came from. This means work runs against a list whose parent site and web are no longer open, which is unreliable. Each schedule should query, process its items and record its result while the site and web they depend on are still open.

Right now base.Execute opens a site through Run, opens the web by WebId, sets List from web.Lists[ListId], and then disposes the site in its finally block. When it returns, this schedule reads List.Views[ViewId], builds an SPQuery from that view, calls List.GetItems, runs TryProcessItem on every item, and passes List.ParentWeb.Site to RunElevated. All of that happens through an object whose site has already been disposed. The base's own comment says so. I could change the base so it keeps the site open. But it owns the lifetime and is shared, so I'll leave it alone. Each subclass will reopen the site with Run(siteID) and the web with OpenWeb(WebId), both inside using blocks, and reassign List from web.Lists[ListId] before doing anything else.

The view lookup, the row-limit cast (ApplyViewRowLimit falls back to -1, which becomes uint.MaxValue), the sticky allCancelled flag and the RunElevated call all move inside the using scope unchanged. The CAML, folder-scope and single-item schedules need the same wrapping. The base comments also need updating. A test should check that items are processed and the elevated result is recorded while the reopened site is still open.